When a sell order list reload fails, for example because the server rejects an order stored without a date, the object keeps the rows from the earlier successful load. A following Delete can then act on stale rows. A failed load should leave an empty list, so later operations are refused with their not-found error.

Right now, in the load path, both failure branches set Loaded to false and append the coded message to ErrorMessage. These are the else branch when the service call does not succeed and the catch block. Neither branch touches RowCount or SellDetail, so whatever a previous successful Load put there stays. Code that looks up rows afterward, such as Delete, probably searches SellDetail up to RowCount. It can find "XS0001" from the earlier load and go ahead even though the latest load failed. I'll reset RowCount to 0 and clear SellDetail in both failure branches, so a failed load always leaves a consistent empty state.

I could rely on callers to check Loaded first. But Delete evidently does its own lookup, so emptying the data at the source is simpler and covers every consumer. The test seeds an order with no date, asserts that Load returns false, and then asserts that Delete("XS0001") fails with an error containing 0508200415. That is presumably Delete's not-found code, and I still need to confirm that in Delete.